The game-over test for the Facebook share pins the entire feed text: the game name, caption, exact description wording and a publisher link. Branding and links are moving away from the hard-coded Zen Training values, which breaks this test. It should check only that the shared feed reports the score.

TheFacebookShareTellsTheScoreUnlessSharingIsOff plays to game over, taps FB, and asserts exactly one match of a Facebook feed line. That line contains the full name, the caption, a description ending in "playing Zen Training!", and a publisher link. Elsewhere, branding-specific values are being replaced: the achievement bundle becomes "garden.achievements.", and the social tests now read the leaderboard ID and bundle from the instances rather than from literals. So the feed's name, caption and link are probably not stable either. The test's purpose, as its name says, is that the share tells the score.

I'll loosen the regex to "Facebook feed: .*; description=I've just scored 24 point ". That still ties the score to the description and still requires exactly one share. It ignores the surrounding branding. The trailing space is there so "point" cannot run into more letters. I'll leave the page checks and the Twitter-absent check alone.